The test projects each carry their own copy of the code that walks up from the test output folder to the repository root and builds the path to another project's net48 executable in the same configuration. Setup, speech and gateway tests should all find builds in one shared way.

Right now SetupExe takes the test base directory and walks up until it finds a folder holding "004_part". It asserts that the root was found, then builds 004_part/bin/<configuration>/net48/ExcelAiAddin.OfficeSetup.exe, reading the configuration from the name of the base directory's parent. SpeechStubFixture and GatewayStubFixture repeat the same climb and path building, each in its own form, and they also repeat the mono start-up and the dispose logic.

I'm pulling these into a shared StubProcess base class. It gets RepositoryRoot(marker) and BuiltExe(project, exe), plus Start and Dispose for the fixtures, which can then derive from it. SetupExe turns into a single BuiltExe("004_part", ...) call. It keeps its File.Exists assertion, so a missing build still shows the "build 004_part first" message. One edge case changes: when no root is found, RepositoryRoot now throws DirectoryNotFoundException instead of failing the assert. I think that is acceptable, since the error still names the marker. The existing setup, speech and gateway tests should still resolve their executables.